The settings classes call SetDefault and Copy on themselves and on their embedded members only after casting to ObjectSerializer first. These casts add noise and hide mistakes: an `as` cast that fails yields null, so the call fails with a null reference instead of a clear compile-time error. The calls should be made directly on the typed members.

Right now each settings class, for example the one holding m_sm and m_mm, calls (this as ObjectSerializer).SetDefault() in its constructor. Its SetDefault and Copy overrides then cast each embedded member to ObjectSerializer before forwarding the call. SetDefault is declared with override, so virtual dispatch already reaches the most-derived implementation. The cast therefore changes nothing at runtime. It only hides the static type, so a member that stopped deriving from ObjectSerializer would still compile and fail later as a null dereference. I'll call this.SetDefault(), m_sm.SetDefault(), m_mm.Copy(copyData.MultiMode) and the like directly. If a type ever drops the base class, the compiler will catch it.

The same pattern appears in the fiber/context classes, the loss classes, the all-waves class and the report class. The manager also uses the hard-cast form ((ObjectSerializer)mSRef), which I'll clean up the same way. I still need to check that every Copy overload resolves to the base method taking the source object. That way, passing copyData.SingleMode doesn't silently pick a different overload. A test should check that defaults and copies of the nested members come out the same as before.